Several local variables in the rule engine's utilities and engine code have names that hide what they hold, such as rulelogger, rulelogger2, cuod, cond, flag and multiRepMarkdown6. Readers have to trace each assignment to work out whether a name holds decisive rules, CSV row values, a concept or a code modification. I want these locals renamed so each name says what it contains. The CSV output, the statistics and the engine results must stay exactly the same. This is a readability cleanup only.

In the certificate-writing method, `RuleLogger.GetDecisiveRule` returns an array that is stored in `rulelogger`. A list called `rulelogger2` then collects the `cert` columns followed by those rules, is joined with ";" and written out. Its entries at indexes 3 and 4 go to `AddCertificate` along with the array. The names suggest two rule loggers, but one holds the decisive rules and the other holds a whole output row. I'm renaming them to `decisiveRules` and `rowValues`. In the chapter grouping code, `cuod` is the concept looked up for an associated code, and it is used only to find its root. I'm renaming it `associatedConcept`, which also stops it looking like a typo of `ucod` next to `rootUcod`.

I'm doing a plain rename rather than wrapping the row in a type or replacing the 3 and 4 indexes with named lookups. That keeps behaviour identical and keeps the change easy to review. The existing comment already ties those indexes to the column order of `cert`, so I leave it alone. The same approach goes into the other engine files: `cond` becomes `modification`, `condition` becomes `line` where it loops over Part 1 lines, `flag` becomes `hasPotentialUcod`, `uc` becomes `ucLineReached`, and the numbered markdown report locals become `markdownReport`. Each of those markdown locals sits inside its own try block, so reusing the same name does not clash.

The main risk is a missed reference, and the compiler will catch that. I still need to check that no new name shadows a field or parameter that is already in scope. For tests, I'd compare the CSV lines, the `AddCertificate` arguments and the chapter tallies before and after on the same certificates, and expect them to be identical.